The Env weather script uses cryptic abbreviated field names: pltr, camtr, vu and rr. A reader has to trace each one back to Awake to learn what it holds. These names should say what they mean: the player's transform, the camera's transform, the offset above the player, and the radius rain spawns within. Nothing in the game should behave differently. The work is part of a wider readability cleanup that also touches the Radar script's naming.

Right now Env caches the Player and Camera transforms in Awake as pltr and camtr. It stores a 0,10,0 offset in vu and a 12-unit rain spread in rr. Rain instantiates three drops at random X/Z within ±rr of the emitter, turns each toward camtr and keeps only its yaw. Update places the emitter at pltr plus vu and then forces its Y to 62. Someone reading the code has to jump back to Awake to decode each abbreviation. I'll rename them to playerTransform, cameraTransform, abovePlayer and rainRadius. The Radar script gets the same pltr-to-playerTransform treatment, so the two files will read consistently.

This is purely a rename. The values 12f and 0,10,0 stay the same, and so do the Find lookups, the spawn loop and the position logic. I'm leaving other terse names like sp, go, t and raint untouched to keep the change narrow, though they could get the same cleanup later. All four fields are private, so no serialized data or inspector references depend on them. Within Env there are no string-based lookups of these names, but I should search the project to be sure nothing reflects on them. The compiler will catch any reference I miss. For a test, the emitter should still sit at the player's X/Z at Y 62, and drops should still spawn within 12 units on each axis, facing the camera horizontally.